In the quest tutorial sidebar setup, the factory methods that build the item controller and the item model use numbered local names such as controller1 and model1. The suffix means nothing, since each method has only one such local. This is part of a wider naming cleanup. The names should say plainly what they hold, with no change in behaviour.

CreateItemController builds a SidebarItemController, has this.container inject it, calls Init with the model, view and shared details container, and returns it. CreateItemModel does the same steps for a QuestTutorialItemModel, passing the character, this.title and this.description to Init. The locals are named controller1 and model1. No second controller or model exists in either method for the "1" to tell apart, so the suffix only adds noise. Nearby code in the project is being cleaned up the same way, for example a list1 becoming jobConfigs elsewhere.

I am renaming them to controller and model and nothing else. I am not folding them into fewer statements or inlining them. The existing comment says injection must run before Init, and keeping the steps apart keeps that order plain to see. The name model is also a parameter of CreateItemController, but the new local lives in CreateItemModel, a separate method, so nothing collides. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the code compiles and that the tutorial sidebar still builds its items.